Tidy up the zeroed-instance creation for FMCInterfaceType and FMCCoursorsType. Each path stores the result of Marshal.PtrToStructure in a throwaway object variable just to cast it on the next line. Make it more direct without changing behaviour.

Right now both factory paths allocate unmanaged memory with Marshal.AllocHGlobal. They zero it by copying in a new byte array of the same size and call Marshal.PtrToStructure on that pointer. The result goes into a local named obj, and the next statement casts it to FMCInterfaceType or FMCCoursorsType. That local adds nothing: it is used once, has no name worth keeping, and makes each method a line longer for no gain.

I'll fold the cast straight into the return in both places. Behaviour stays the same. The cast still unboxes or converts the same object, an invalid cast still throws inside the try, and the finally block still runs either way, probably to free p. I'm leaving the allocation, the zeroing and the finally untouched. No callers need to change. A test only has to confirm that each method still returns a zero-initialised instance of its type.